Several test classes each define their own copies of the same small helpers: one places a component at a position, one builds a full-text image button, one clicks a button, and one checks whether a texture was drawn. Keeping these duplicates in sync is error-prone. The test suites should share a single definition of each helper.

Today ScreenTests and MenuTests each define B and Press, though MenuTests' Press also takes a group offset and ScreenTests' does not. ScreenTests and GuiWidgetTests each define Shows. PropTests and WorldTests each define At, and only WorldTests' version takes a z coordinate. Every copy is private and static, so whenever someone changes one, it can drift from the others. The fix is to put one protected static version of each on SceneTest, the shared base, and delete the local copies.

For each shared helper I pick the most general variant. Press keeps the x and y offsets with zero defaults, so ScreenTests' plain calls still click at rect.x + 9, rect.y + 9. At keeps an optional z that defaults to 0, which matches what PropTests had. B and Shows are identical in every copy, so nothing changes for them. I should make sure no subclass has a different helper that shadows these names, and the existing tests should still pass with no changes.